In a multiplayer MOBA match, the champion a player picks in the hub is not the one they play. The match server ignores the room's pick, and when a champion is built from the game's base character, the client's copy never takes on the server's hero or that hero's stats. Both the server and the client should show the picked hero, for example the Archer, with its champions-table stats. Party spawning should keep working as it does today.

In this party spawn loop, each spawn info's hero is looked up with GetHeroDefinition. The loop calls GameplayManager.SpawnCharacter, passing the base character template when the hero exists and null otherwise, so that the id names the template. It then sets character.HeroID itself and calls Stats.Init with the star and level. The multiplayer champion spawn does none of this hero handling: it passes SelectedHeroId straight to SpawnCharacter, and SelectedHeroId is never filled from the room user. The fix is to move the "base character plus hero id plus stats" step into one place, a SpawnHero method on the gameplay manager, and call it from here and from the champion spawn. I prefer that to copying the block into the multiplayer code. The comment in this loop should then point to SpawnHero.

This call site passes ZeroBasedStar and ZeroBasedLevel through and drops its own HeroID and Stats.Init block. The spawn info, gear and trait setup stays as it is. The null-character check still applies, and SpawnHero only touches HeroID on a non-null result. Elsewhere, HeroID has to be synchronized so the client's copy receives it. Its setter re-initializes stats once the component has started. The server needs to read selected_hero_id from the room user. A test should pick the Archer in the hub and check that the server and the client both hold an Archer character with the champions table's attack.